The Painkiller dilemma script does not compile against the current Tortevik API. Its imports treat the manager classes as namespaces, and it restricts the dilemma to game modes that no longer exist. It should build again and be offered in the game's current modes.

The script imports Tortevik.EventsManager, Tortevik.LocationManager, Tortevik.SurvivorManager, Tortevik.GameManager and Tortevik.TaskManager as if they were namespaces. The other dilemma scripts are moving to "using static" for these managers, which suggests they are now static classes with nested types such as Location, SurvivorCollection and GameModes. A plain using of a class is a compile error, so I switch to "using static" for LocationManager, SurvivorManager and GameManager. EventsManager and TaskManager probably are not needed in this file, so I drop them rather than convert them. That needs a check against the rest of the script.

The gameModes list names Challenge and Custom. These values don't exist in the current GameModes enum. The other dilemmas all use Rescue, Repair and Survive, so I pick Survive and Rescue here. The fully qualified field types can stay as they are.

A good test is that the script compiles under the script loader. It should also confirm that the dilemma is eligible in Survive and Rescue and not in Repair.